In the code that starts tracking a newly seen rollout file, and in the code that evicts a tracked tail, the thread id variable is named `id2`. The name says nothing about what it holds. The "2" suffix also suggests there is a first id somewhere, which there isn't. Anyone reading the duplicate-primary and ignored-thread logic has to trace the variable back to find out it is the thread id. I want these locals given clear names that match the surrounding vocabulary. Behaviour must stay exactly the same: this is a readability cleanup only.

In the start-tracking method, the local is first set from the session header's `Id`, or failing that from `ThreadIDFromPath(path)`. It then serves as the thread id for the rest of the method. The code bails out if it is null, or if the tracked-file limit is hit and `EvictOne()` can't free a slot. It fills `Tail.ThreadID`, drives `EnsureThread` and `threads[...].Apply`, decides whether the thread's role is Ignored, finds other primary tails with the same thread id, and is passed to `IsPreferred`. In the eviction method, a pattern match pulls the removed tail's `ThreadID` into another local, also called `id2`, which is then used to drop the thread state.

The problem is only the name. `id2` hides that this is the thread id, and it hints at an `id1` that doesn't exist. Everything around it already says "thread id": the `ThreadID` property on `Tail`, `ThreadIDFromPath`, and the comments about a thread id taken from the header or the file name. So I'll use `threadID` in both places, with the same capitalisation as `ThreadID` and `ThreadIDFromPath`. I'll skip a shorter name like `id`, because it would be just as vague next to `stat.Item1` being used as the file identity.

This has to be a pure rename, done by hand or with a rename refactoring. Two things need checking. First, that no other local or lambda parameter in the start-tracking method is already called `threadID`. The duplicate lookup uses `kv` as its lambda parameter and the `TryGetValue` calls bind `oldState` and `newState`, so there is no clash there. Second, the eviction method's pattern variable is scoped to its own method, so the same name can be reused without conflict. The `out var` declarations and the `is { } x` pattern keep the same types, and nullability flow stays as it is: the null check still comes before any non-null use.

No other code needs to change. These are locals, so nothing outside the two methods can refer to them. The comments already talk about thread ids and read better once the variable matches. The wider ordering stays exactly as it is: `EnsureThread` and `Apply` before the role check, the ignored thread's state removed while its tail is kept, and secondary marking before the turn-state reset.

No new test is called for, since behaviour is unchanged. The existing tests for tail tracking should pass untouched, including duplicate thread ids across two rollout files, ignored threads keeping a tail, and eviction at `MaxTrackedFiles`. A clean build and those passing tests confirm the rename changed nothing.